When a player types only spaces into a name field and leaves it, the saved name comes back. Only a truly empty field should restore the stored name. Whitespace-only input should be accepted like any other typed entry and trimmed, so a player can clear the name on purpose.

In OnEndInputFieldUpdate, each of player1Name and player2Name falls back to the stored value from scriptHandler.StorageSystem.data when its trimmed length is zero. That check catches both an untouched empty field and one that holds only spaces. Both are then passed through TrimEnd. The fix is to test the raw Length instead of Trim().Length, and to change the comment from "blank" to "empty" so it matches. I am not adding a separate whitespace check, because TrimEnd already runs afterwards and turns a spaces-only entry into an empty string.

Edge cases: "" still takes the saved name. "   " now ends up as "" rather than the saved name. "  Bob  " still becomes "  Bob", since only the trailing whitespace is trimmed. Whatever consumes these names after this method probably needs a look, to make sure an empty name is acceptable there. A test should cover all three inputs for both players.